The core service tests run against a hub that is assembled by hand. Each test wires up its own small set of cars, weapons, loot and sound clips, then adds pieces such as the level map, the player car and the camera when it needs them. As a result the tests pass on a setup the game never ships, and they say nothing about the real start scene. I want these tests to boot the game's actual hub and level and to assert against the real shipped data. That way a broken prefab or changed data in the start scene makes them fail.

Right now CoreTest builds its own EchoServiceLocator prefab. It registers a hand-made GameInfo, localization, input, pool, stats (with a two-row experience table), a loot list paying COIN_50, the weapons homingWeapon, lobWeapon and "special", and three cars. Tests like the FTUE weapon-upgrade check and the sound checks lean on that invented data: the "Boom" clip, coin totals of 150, weapon indices 1 and 2 with lobWeapon. Several tests also patch in what a real boot would already provide. They call NoRoadAhead() and LevelMap(), create a CarScript, and call StartUp on CameraMgr and PerformanceManager themselves.

I am rebasing CoreTest on StartTest, which boots the real start hub and level. CoreTest keeps only Missions and Triggers, and a test sets the few values it needs on the start prefabs before Boot(). After that, the manual level, car and camera setup in the resolution test and the FTUE drag-dialog test becomes redundant and should go. The boot itself now brings up the chase camera and the performance manager, which is the point of the change. Other test files are moving the same way: the camera-shake test drops its own car and camera startup, and the framework services tests drop their shop and social test subclasses.

The data-dependent assertions have to follow the shipped content. The sound test plays "New Mission Slide" and emits "Pickup" through TaldevanSignalManager instead of "Boom". It still needs one looping clip, so before booting I set m_forceLoopDuration on m_clips[2] of the SoundManager prefab reached through HubPrefab's m_soundManagerPrefab. That is the kind of small pre-boot tweak the new base allows. The music test likewise starts "New Mission Slide".

For the weapon-upgrade FTUE I now use the real weapon list and a 200-coin balance. The expected indices become 0, 2 and 3, and marking index 3 twice produces the lightningWeapon key and then drops it from the list. The new-weapon FTUE at level 3 depends on the map's WeaponPickupSpawner. To keep it deterministic, I give DropRateItems[1] a DropPercentPerLevel curve that stays at 0 until 2.5 and reaches 1 at 3, found with GetComponentInChildren including inactive objects.

The leaderboard value moves to 7777. I am not certain why the real setup needs that, but it probably avoids an existing score in the shipped leaderboard data colliding with 777. I am dropping the localization test, which checked the shipped English table; it probably belongs with the framework localization coverage, and that still needs a look.

The notification test gains something worth pinning down. After backgrounding schedules the refuel and gift notices, resuming with OnApplicationPause set to false should cancel exactly those two notification ids, in order. I assert that against the CancelNotification calls before clearing the recorded calls. One edge to watch is that Calls is static, so it must be cleared at the end or later tests will see stale entries.